A052_EdicolaDistribuzione still reaches the database through the old `DBG` helper, both to get the connection string and to close connections. That helper is being retired in favour of the project's single database-management module. Any code left pointing at `DBG` will break or drift once it goes. I want this form moved to the new module so that every place it opens or closes a connection uses the same entry point as the rest of the application. How the form loads, saves and numbers its data must not change.

This form touches the database in five places. Two of them reuse a `MySQLConnection` field, and the others each use a local connection: `MyConn`, used twice, and `MySQLCnn`, which wraps a ReadUncommitted transaction. Each of the five sets the connection string from `DBG.CNS`, sometimes written `DBG.CNS()`, and then opens the connection. Where cleanup is done in a `Finally` block, it goes through `DBG.KillConn`. The only reason to change is that `DBG` is on its way out. The form works today; it simply depends on the old name.

The fix is a straight rename of the qualifier. `DBG.CNS` becomes `GestioneDB.CNS`, and `DBG.KillConn` becomes `GestioneDB.KillConn`. I considered adding a local wrapper or a module-level alias so the form would not name the module directly. I decided against it, because other forms are being moved the same way and a per-form indirection would just bring back the inconsistency. Some of those other forms call `DBG.get_CNS` or pass an index such as `CNS(0)`, and they map onto the same `GestioneDB.CNS`. This form only uses the parameterless `CNS`, with or without parentheses, and keeps both spellings as they are. Both are valid in VB and should resolve to the same member, but I want to confirm `GestioneDB.CNS` can be called with no argument before relying on that.

The behaviour inside the `Try` blocks stays as it is: the stored-procedure parameters, the ReadUncommitted transaction, the `Msg.Err` error reporting and the return values are all untouched. The one thing to check is that `GestioneDB.KillConn` handles a connection that never opened the same way `DBG.KillConn` did, because the `Finally` blocks run even when `Open` fails. I also need to search the form's other partial files for any remaining `DBG` references, and for leftover old enum members such as `enMode.TEST`, so nothing still depends on the retired helper.

Testing should confirm the project builds with no `DBG` references left in this form. At runtime, the form should still load its distribution data, return the client annotations and produce the next number. The connection should be closed afterwards on both the success path and the error path.